The default "SA1 as sync" setting comes out wrong for devices that lack an explicit SA1_AS_SYNC firmware field. It is guessed from the address-offset default, and that guess cannot be right for R1A parts. Only an explicit SA1_AS_SYNC default should set this value, so that the displayed and used defaults are correct.

GetDefaultSa1AsSync first reads the SA1_AS_SYNC bit of MFR_MULTI_PIN_CONFIG and maps it to v > 0. When that field has no firmware default, it falls back through Coalesce to the MFR_OFFSET_ADDRESS default on dc.PMBusAddressOffsetRegister. The fallback returns true only when IsBmr458R1A() is true and the offset is not Byte.MaxValue. The device really does infer sync that way at runtime. For an R1A part, though, the offset default is 255 by definition, so the fallback can only ever give false, or a misleading value if some data says otherwise. It adds nothing correct, and it also brings in a fragile double-or-int cast on an object.

I'm dropping the fallback completely rather than patching the cast or the R1A check. The method then returns the explicit field's value, or nothing when the field is missing. Callers that relied on always getting a value will now see an empty Maybe for such devices, so I want to check how they handle that. A test should pin down three things: an explicit field of 0 gives false, a field greater than 0 gives true, and a missing field gives an empty result even when the offset default is something other than 255.